The report module for planned lessons (Unterrichtsplanung) does not supply its own data. When it is added to a participant's report, it probably shows no rows, even though its filters and column switches can be set. It should list the planned lessons of the report's participation that pass the filters: markings, and the start, creation or change date falling in the chosen period. Rows should be sorted earliest first and capped at the module's row count. Each lesson shows its time on each weekday. The period, teacher and remarks columns are filled only when switched on.

The class already defines its DataClass and reports it through GetDataType, and it has the visibility flags IsZeitraumSichtbar, IsZeitenSichtbar, IsLehrkraftSichtbar and IsBemerkungenSichtbar. What it lacks is an override of GetData(QlDataContext), so nothing fills the rows. Related modules for held lessons, placements and training modules need the same override, so I follow one pattern across all of them.

The query starts from db.Unterrichtsplanung, keeps undeleted rows of Report.TvID, and goes through GetMarkierungenQuery. After that comes GetZeitraumQuery with filter id 2. The begin selector is Zeitraum.Von and the end selector is null, because a plan is filtered by its start only. The creation and change dates come from TechDaten. I order by Zeitraum.Von and apply Take(CalculateRows) while still in the database.

The projection selects only the needed scalars, then materializes them before building DataClass. That keeps the string interpolation and the teacher fallback out of the SQL translation. I copy the flags into local bools so the lambda does not hold the module itself.

For the teacher, a linked teacher with a Nachname gives "Vorname Nachname" trimmed. Otherwise the name falls back to LehrkraftQL5. This covers plans whose teacher reference is missing, since the Nachname of a null navigation comes back as null.

Period, teacher and remarks are nulled when their column is off. The weekday times are filled regardless, and Show_Zeiten alone decides whether they appear. I keep that behaviour, though it is worth checking in the layout. Every Show_* property is set so the template can hide columns. Bezeichnung is always filled.

A test should pin down several cases:
- Deleted plans and plans of other participations are excluded.
- The ordering and the row cap hold.
- The period, teacher and remarks columns are null when their switch is off.
- A plan without a linked teacher shows its LehrkraftQL5 text.
- The weekday times come through.